When a widget's saved layout is read back, the loop over its "WidgetElements" calls each parsed key/value pair `obj`. That name is vague and easy to confuse with other objects nearby. Give it a clearer, more descriptive name. Loading behaviour must stay exactly the same.

The restore code walks the children of the "WidgetElements" element. It parses each one with `Parse(null)` into a `KeyValuePair<String, object>` and switches on its key. For "windowArea", and only when `saveSizeAndPosition` is set, it casts the value through `Galsavel.Framework.Integration.Rect` to an XNA `Rectangle` and stores it in `restoredRectangle`. The local is named `obj`, which says nothing about what it holds. `obj.Value` then reads as "the value of some object", and it blurs the line between the pair and the boxed payload inside it.

I'll rename the local to `entry`, since it is one parsed element entry, and update its two uses: the `Key` access in the switch and the `Value` access. The name is local to the loop body, so nothing else needs changing. I should still check that no other local named `entry` is in scope in the enclosing method. The parsing, the cast chain and the `saveSizeAndPosition` guard all stay as they are. Because behaviour doesn't change, existing load tests should still pass without any new test.